When a document is checked in chunks, a finding is marked wherever its wrong snippet text occurs on the page, not only where the server reported it. A repeated snippet such as "的" ends up marked at several places from one finding, or a real second occurrence is dropped as a duplicate. Each finding should be marked once, at the exact place the server found it, and separate occurrences of the same snippet should each get their own mark.

Right now the results loop merges findings by `WrongSnippet` alone. When two chunks report the same snippet at different places, the second is discarded through `AllWrongSnippets`. The Word marking code then searches the whole range for the text and marks every match, up to 100, so one result is drawn over every repeat. The cause is that position is ignored. The server's `Pos`, `PosSnippet` and `IndexInsert` count from the start of each chunk, not from the start of the checked text. After each `CheckTextAsync` call I'll add the chunk's start offset to those indices. That offset is the summed lengths of the earlier sentences in `sentencesGroup`, taken with `Take(i)`. The null-conditional operators handle missing `Pos`/`PosSnippet`, and `?? []` handles a null response.

Once positions are absolute, the dedupe key becomes `PosSnippet.IndexBegin` plus the snippet. True duplicates still collapse, while repeats at other places survive. Findings with an empty snippet are still always kept. Keying only on position is an option, but two different findings could share a start, so I include the text. On the Word side the search has to narrow to that offset and the snippet's length, so it no longer scans the page. Tests should check that the two "的" marks land at Word range starts 2 and 8 rather than sharing one result. They should also check that "the cat sat. the dog ran over the hill." gets marks only at starts 0 and 13, not at the third "the".